In dialogueCall, the private field that holds which dialogue box to show is named `i`, which reads like a loop counter and hides its purpose. It should have a descriptive name, so anyone reading the ShowBox calls can tell what value is being passed.

The class keeps a private int `i` next to fields like `triggerID` and `difficulty`. It is passed as the first argument to both `dialogueManager.dman.ShowBox` overloads: the one with a `names` array when `names.Length >= 1`, and the one without a name plate otherwise. A single-letter field at class scope is easy to confuse with a loop variable, and it could be shadowed by one. I'm renaming it to `dialogueID` because that matches what ShowBox seems to take it as and fits the `triggerID` naming already here.

This is a pure rename with no change in behaviour. The field is private, so Unity does not serialize it and the rename loses no inspector data. I still need to find every other place in this class that reads or assigns `i` and update it. I also need to check that no local `i` in a loop was relying on the old field's name. No new test is needed beyond confirming that dialogue boxes still open with the same ID.